When an existing experiment is opened for editing, the add-experiment dialog picks its type radio button by checking for old type values: OneD, TwoD, Meltcurve and HRM. Experiments now use the types absolute quantification, copy number variation, rare event detection and percentage. With the old values the dialog preselects the wrong button or none, so users see a type that does not match the experiment and can save the wrong type. The dialog should preselect the experiment's actual type.

Right now the edit path copies the experiment's copy numbers and assay numbers into the dialog. It then compares ExperimentList[selectedIndex].Type against OneD, TwoD, Meltcurve and HRM to check radio button 1 to 4. The four buttons stand for ABS, CNV, RED and %, as their CheckedChanged handlers set them. So the comparisons check the wrong enum values. I'm mapping AbsoluteQuantification to button 1, CopyNumberVariation to button 2, RareEventDetection to button 3 and Percentage to button 4, so that the order matches what the handlers write back. I'm also adding a comment that records this mapping, because the button names carry no meaning on their own. I'm keeping the if/else chain rather than switching to a lookup table. With four cases the change stays small, and the existing behaviour holds: a type that matches none of the four leaves the dialog's previous radio selection as it was, which the nearby comment already documents.

Other places probably still compare against the old enum names, such as the CheckedChanged handlers, the Experiment class and any saved-file parsing. I need to check that the old members are removed or renamed everywhere, so nothing compiles against values that no longer exist. A test should open an experiment of each of the four types for editing and assert that the matching button is checked. It should also check that saving without changes keeps the type the same.